The tessellation helper that turns point contours into element index lists uses a vertex type called TaggedValue2, and ElementType is written fully qualified. The name says nothing about what the type holds, which is a vertex position paired with an index payload. The code should read clearly by calling it a tagged vertex, consistent with the readable naming being brought to other classes, with no change in behaviour.

PointIndexer builds one array per contour. Each entry's Tag carries the point's coordinates minus the origin, and its Payload carries a running index across all contours. After tessellation, vertices whose Payload is null are new points and get numbered after the inputs. All of this works, but the struct is called TaggedValue2, and a reader has to look it up to learn it is a vertex. I am renaming the type to TaggedVertex wherever PointIndexer declares or binds a ref to it, and adding a using alias for Tessellator.ElementType so the nested enum can be named briefly. I am not adding a local wrapper type, because one would only hide the tessellator's real vertex type. Other classes, such as PageWriter, are getting the same rename treatment.

Renaming the type means its declaration and every other user, probably the tessellator itself, have to change together or the build breaks. The ref locals must stay refs so that writes to Payload still reach the tessellator's storage. Tests should confirm the output is unchanged. Two contours of four points should give the first added vertex index 8, addedPoints[i] should match index total + i, and -1 should be kept as the separator.